Chat remarks can hold map coordinates such as "12,34", and a player who taps a pair of coordinates should land on that tile of the map. Nothing currently checks this when a remark holds more than one pair, where the tap must pick the tapped pair and not the first one or the author's name link. A test is needed.

The chat tests already open the world group through chatButton, changeTabGroupButton and worldGroupButton, and they run off the canned get_new_chat_info.json answer. What none of them checks is a remark with several links in it: the sender's name, which opens the profile, and one or more coordinate pairs. A tap has to resolve to the link under the finger. If it does not, the player lands on the first coordinates or ends up on the profile screen. I will rewrite the first chat_info_list message with ServerFixture.WithData so it reads "Meet at 12,34 or 20,21 now". Then I tap the ChatMessage element at the text "20,21", using the tap command's text-position form. This probably needs the test driver to support tapping at a substring, which I still need to check.

The test should pin down three things. The Map is shown. The territory label reads EmptyTile with 20,21, which proves it is the second pair and not 12,34. The profile endpoint /profile/get_user_profile.php is never asked, which proves the name link did not catch the tap. I allow generous waits, 20 and 30, because the chat message and the map load asynchronously.